Deleting selected entries from the audio file list sometimes removes the wrong entry. When two entries show the same name and the later one is selected, the earlier one disappears instead. The visible list then no longer lines up with the unit guids kept behind it, so later actions hit the wrong unit. Deletion should remove exactly the selected entries.

In the delete handler for g_YB_FileList_ListBox_Audio, I first copy the selected texts, take each index from SelectedIndices, save its guid and set that slot of guid_list to null so the compaction pass can drop it in order. The entries are then removed with Items.Remove on the saved text, and that drops the first item whose text equals the name. With duplicate names this can remove an unselected earlier entry. The guid list, though, is compacted by the exact selected indices. The ListBox and guid_list then fall out of step.

I will also record each selected index in a new p_selected_index array and remove with RemoveAt on those indices. Every removal shifts the items after it, so I go from the last index to the first, and the earlier indices stay valid. This relies on SelectedIndices being in ascending order, which is probably true for a ListBox but is worth confirming. The indices are captured before any removal, so the selection changing as Items changes does not matter. A test should use two entries with the same text, select only the second and delete it. It should then check that the first entry and its guid remain, and that the list and guid_list still line up.